Print layouts in a multi-language setup need their text kept per language, and nothing currently pins that down. When a user switches to a second language and saves a layout's report, that text should be stored apart from the base-language version. Saving again in the same language should replace it, not pile up copies. Switching back should still show the original text. Without this, editing a pick slip in German could silently overwrite the English layout, or leave stale duplicates behind. I want a test that holds this in place, including that the save reports no errors.

Printing formats are saved through clsPrintingFormat.InsertPrintingFormat and UpdatePrintingFormat, and read back with GetPrintingFormat, either by a WHERE clause or by ID. The language-dependent text probably goes to a PrintingFormat_ML table. That split should only matter when SYS_PREFERENCES has LANGCOMBO switched on, and only when the connection's chlHandler.Language.CurrentLanguageID is not the base language. I haven't confirmed how the update path decides between insert and update for the language row. That is the part I most want covered, because a naive insert on every save would leave two rows after two edits.

The test needs setup in a particular order. First it inserts a PICK_SLIP layout in the base language. Then it inserts the LANGCOMBO param row and calls clsParamVar.Reset so the cached preferences see it. Then it reloads the format by name, the way the editor would. After that it sets CurrentLanguageID to 2 and saves two different report texts in turn. The reload by name also exercises the WHERE overload. The setting is cached, so without the reset the multi-language path would probably never be taken and the test would pass for the wrong reason.

The test should pin down four things. Reading by ID in language 2 returns the latest text. Exactly one row exists in PrintingFormat_ML, which shows the second save updated the row instead of adding one. After switching back to language 1, the original "Pick slip" report comes back unchanged. Finally, GetMessageHistory is empty, so no error was swallowed along the way. I'll place the test next to the existing document template test in CommunicationTests and use the same TestDatabase.Connect pattern.